Leaving this setup screen through the Return button sends command 12343 to the device twice: once from the button and again when the form closes. It should go exactly once, however the screen is closed. Also, choosing "Off (Open)" leaves the divider group visible if an earlier mode showed it. Each Store press also leaves the previous store dialog undisposed.

Right now btnReturn_Click clears RS232.flagSetupMask, sends 12343 and calls Close. Close raises the form's FormClosed handler, which sends 12343 again and then calls Close itself, which does nothing more because the form is already closing. The comments already admit the double send. The obvious alternative is to drop the send from the closed handler, but then closing by the title bar or any other route would send nothing. So I keep FormClosed as the one place that sends the command. btnReturn only clears the mask and closes, since the mask still has to be cleared before that send. The redundant Close in the handler also goes. The sibling setup, display and calibration forms have the same pattern and get the same treatment.

In cmbOperMode's index handler, case 0 hides grbSwitch and grbCorrFrequency but leaves grbDivider alone. Switching from a mode that shows the divider to Off therefore leaves it on screen, so case 0 should hide it too. In the store handler, the new frmSetupStore replaces _frmSetupStore without disposing the old one. The constructor always creates an instance, so the first press can dispose it without a null check. A test should pin that closing through Return sends 12343 exactly once, that closing by other means still sends it, and that selecting Off hides the divider group.